The backing fields of this nested settings class inside MainViewModel have short, meaningless names like hkb, hku, hlx and hmd. Nothing about them says which property each one backs or what its default means. That makes the class hard to read and review, and easy to wire wrong when someone edits a property. I want every field named after the value it holds, so the link between property and field is plain. Every default value and all behaviour must stay exactly as they are.

Each of these fields backs a public property with an explicit getter and setter, or with a getter alone. ScaleMultiplier reads hkb, ScaleZ reads hki, OpacityMultiplier reads hku, CreativeLookIntensity reads hlx, Effects returns hmd, CacheSignature wraps hme, and AppliedAdjustmentClipIds returns hmf. It is unclear why they were named this way. In practice nobody can tell from a field alone which property it belongs to, or why hmj starts at 800 and hmo at 60. The fix is a pure rename. Each field takes the property's name with an underscore prefix, for example _scaleMultiplier, _effects and _appliedAdjustmentClipIds. The camera fields become _cameraPosY, _cameraFov, _cameraFocalLength, _cameraFocusDistance, _cameraChangeBlur and _cameraChangeLight. I'm keeping the explicit backing fields rather than turning them into auto-properties, because the existing doc comment says these multipliers go through explicit fields.

Every initializer has to stay exactly the same. The 1d multipliers keep 1d, the intensity keeps 100d, and the camera values keep 800, 60, 50 and 800. Both booleans start true, and the readonly collections stay readonly. Every accessor in the other partial file has to switch to the new names at the same moment, or the class won't compile. That includes the accessors for _appliedClips and the camera fields, which I still need to track down. The summary on _cameraChangeLight talks about reaching every layer, which doesn't obviously fit a camera light flag, so I want to check that comment.

A test should build a fresh instance and check the default of each property. It should also check that Effects and AppliedAdjustmentClipIds return the same instance each time they are read. Last, it should check that adding the same Guid twice leaves a single entry.